The serializer's per-message Write and Read methods name their parameters `a` and `b`. In Write, `b` is the ProtoWriter; in Read, `b` is the ProtoReader. The message instance is always `a`. Anyone stepping through these methods, or comparing field numbers between messages such as RspExplorationStart and RspFeedItemToMonster, has to keep translating the letters in their head. The parameters should have names that say what they are, used the same way in every message's Write and Read. Behaviour and wire output must not change.

Today every Write takes `(T a, ProtoWriter b)` and every Read takes `(T a, ProtoReader b)`. The body is a long run of fully qualified ProtoBuf calls that all pass `b` and read or assign `a.member`. In RspExplorationStart, Write rejects any subtype with ThrowUnexpectedSubtype. It then writes fields 1, 2 and 3 (exploration, user_item, user) as length-delimited sub-items, skipping null members, and finally calls AppendExtensionData. Read loops on ReadFieldHeader, creates and registers the instance with NoteObject whenever it is still null, and merges each nested message into the current member. It keeps unknown fields as extension data and returns a new object even for empty input. None of that logic is wrong. The only problem is that `a` and `b` tell the reader nothing, and `b` means a writer in one method and a reader in the other.

I'm renaming `a` to `obj` in both methods, `b` to `writer` in Write and `b` to `reader` in Read. Every use inside the bodies changes with them, including `b.ReadFieldHeader()`, `b.AppendExtensionData(a)` and the NoteObject calls. I considered adding comments that explain what `a` and `b` mean. The existing comments already carry a lot, though, and a comment doesn't help at the point of use in the middle of a call chain. Local aliases at the top of each method would leave two names for the same thing. A plain parameter rename is the smallest change that fixes readability and leaves the emitted calls identical.

The renamed parameters must not collide with locals. The temporary `_a` used when creating the instance keeps its name. It doesn't clash with `obj`, so I leave it alone rather than widen the edit. The locals `field`, `token`, `token_` and `num` are also unaffected. I also have to make sure a member access like `a.user` becomes `obj.user` and not something that binds to another identifier. Since these are the only two parameters and no member is called `obj`, `writer` or `reader` on these messages, that should hold, but a compile will confirm it.

Because the methods are `private static`, only code in the same partial Serializer class can call them. The rename could only break a call that uses named arguments like `a:` or `b:`. The calls I know of are positional, such as `Write(obj.exploration, writer)`, but I should search the partial class for named-argument calls before assuming.

The same pattern repeats for every message type across the Serializer partials. RspFeedItemToMonster, RspOpenClanFestivalGift and RspUpdateUserDungeonTicketCount need the identical rename, as do the other message files. Some of those use a slightly different layout, with a local `field` per member or explicit `if (obj == null)` blocks. The rename has to follow each file's form rather than assume one template. Doing all of them together keeps the naming uniform, which is the point of the task.

For testing, the key property is that nothing observable changes. A round-trip test per message should serialize a populated instance and compare the bytes to what the code produced before the rename. It should then deserialize back and check each member. The test should also cover a null nested member being omitted and merging into an existing instance keeping that member's value. It should cover unknown field numbers surviving a round trip through extension data, empty input yielding a non-null instance, and a subclass instance still throwing on Write. Since field numbers differ per message, the byte comparison for RspExplorationStart against RspFeedItemToMonster also guards against any accidental reordering during the edit.